The element-kind names have changed: speech bubbles are now Dialogue and choice cases are now ChoiceCase. The tie check for elements on the render bubble's synthetic sheet still uses the old names. It needs to cover the same kinds as before so the flow code builds and ties between those elements are still found.

Today the loop over registry.GetAllElements() keeps only active elements on _renderBubble.syntheticSheetId. It also keeps only elements whose kind is Bubble, Choice, Case, Risk or Evaluate. Each kept element's x is bucketed to four decimals into a long key in the seen dictionary, so positions closer than about 0.00005 count as a tie. The ElementType enum no longer has Bubble or Case. It now has Dialogue, ChoiceCase, EvaluateCase and RiskCase, so this filter refers to names that are gone. The fix is a straight rename in the filter: Dialogue for Bubble and ChoiceCase for Case. The bucketing and the seen map stay as they are.

I map Case to ChoiceCase only, to pair it with Choice. EvaluateCase and RiskCase are now separate kinds, and this filter does not pick them up. Whether ties between those should be reported still needs a look. Other uses of the old names elsewhere in the project probably need the same rename. A test should put Dialogue and ChoiceCase elements at nearly equal x on the synthetic sheet and expect a tie. It should also check that a Frame element, or an element on another sheet, is ignored.